The device explorer still uses an older, project-specific set of names for the file attribute bits it reads from a card's volumes: read-only, hidden, system, archive and directory. The rest of the code is moving to the standard Windows file-attribute naming. With two vocabularies for the same bits, readers have to check whether the flags match. The explorer should use the Windows-style names throughout, including in its comments. Behaviour must not change: attribute letters, folder and file detection, tree expansion, deletion, copying and double-click handling should all work exactly as they do today.

The device explorer reads directory entries from a volume through DI_FindNextVolumeDirEntry and DI_GetVolumeDirEntryInfo, which return an attribute word in fstAttr. Today it tests that word against FA_READ_ONLY, FA_HIDDEN, FA_SYSTEM and FA_ARCHIVE to build the "RHSA" string. It uses FA_DIREC in several ways: to tell folders from files, as the filter when enumerating subfolders for the tree and for CollectAllFoldersFromVolumeEx, and as the Tag it stores on folder list items. That Tag is later compared in the delete handler, the multi-item copy loop and RunListViewDoubleClickAction.

The need is naming consistency. The shared declarations are moving to Windows-style names such as FILE_ATTRIBUTE_DIRECTORY and FILE_ATTRIBUTE_READONLY, so every use here has to follow. I'll rename each FA_* reference to its FILE_ATTRIBUTE_* counterpart: READ_ONLY becomes READONLY, and DIREC becomes DIRECTORY. I'll also update the two comments that mention FA_DIREC so they don't point at a name that no longer exists. I won't keep the old names as aliases. Two names for one bit is the confusion this work removes, and with no aliases the compiler will flag any reference I miss.

Correctness depends on the values. The renamed constants must have the same values as the old ones. I still need to check the declarations to confirm that. The Tag logic has a particular risk. The value passed to AddNewFileListNode as the folder Tag is compared later in three handlers. If any of those sites kept an old name while the others changed, the Tag check could silently fail. So I'm replacing the constant at every Tag write and every Tag read in this form together.

The literal 128 stays as it is. RefreshFiles passes it as the filter to DI_FindNextVolumeDirEntry and stores it as the Tag for file items. ActivateListViewItem tests for it to choose the file context menu. Replacing it with a named constant would be a separate decision, and it isn't needed for this rename. The comment there will now say folders carry FILE_ATTRIBUTE_DIRECTORY, and the number itself is untouched. The FromFileTimeUtc behaviour on negative times, which ends the listing through the Catch, is also unrelated and stays as it is.

Beyond this form, other code probably still refers to the FA_* names: other forms, and modules that wrap the disk-image calls. A build will show them, and they need the same rename. The other work happening alongside, such as the service flag in the about box and the restore-image dialog, doesn't interact with these constants as far as I can tell.

Testing should pin down behaviour, not names. On a volume with a mix of files and folders carrying various attributes, the list should show the same R, H, S and A letters as before. Folders should appear as folder items, and files should keep Tag 128. Expanding a tree node should list only subfolders. Double-clicking a folder should navigate, and double-clicking a file should open it. Deleting a selection that mixes folders and files should send folders to DI_DeleteVolumeDir. Copying a folder to the hard disk should recreate nested directories. A simple check that the new constants have the same numeric values as the old ones would also catch a mismatched definition early.